When an FX-play action runs on a set of selected objects, a designer transform relative to the "current object" places every effect at the triggering object. It does not place each effect at its own selected object. Each effect should be positioned relative to the object it plays on, so designer offsets work per object.

In the per-object branch, the loop takes each GDObject from context.SelectObjects(m_onObject). It builds a default world transform from that object's cached position, rotation and scale. It then calls ApplyTransforms. When m_transform is set and valid, that designer transform replaces the default outright. That transform probably resolves its relativeTo selector through the context, and context.CurrentObject still points at the triggering object. So a CurrentObject-relative offset lands in the same place on every iteration and ignores vg.

The fix is to set context.CurrentObject to vg for each iteration. After the loop I restore the saved previous object, before ReleaseSelectedObjects, so later actions see an unchanged context. The alternative is to pass vg into ApplyTransforms separately. That would add special handling for one selector instead of reusing the context's existing resolution. The comment on ApplyTransforms needs updating too.

A test should set context.CurrentObject to another object, give the action a CurrentObject-relative m_transform with a local offset, and assert each effect's position relative to its own selected object.